In the picture panel, the file name stored for each batch-loaded image is found by looking for a hard-coded backslash. On a system whose directory separator differs, no name is found and SelectedFielPath comes back empty. It should give the bare file name on any platform.

For each path in psFilePath_Bach, the loop loads the image, then searches backwards for the last "\" with LastIndexOf, starting at the final character. When one is found, it keeps the substring after it as sFN. When none is found, sFN stays "". That empty value is what SelectedFielPath later returns. The backslash is fixed in the code, so this only works where "\" is the separator. Elsewhere a full path has no backslash and every image ends up with an empty name.

I am changing the search character to Path.DirectorySeparatorChar and keeping everything around it the same. The empty-name fallback and the Substring(iIdx + 1) logic stay as they are. The new folder tree already ends the paths it raises with Path.DirectorySeparatorChar, so the two stay consistent. The comment also needs to say "directory separator" instead of "backslash".

I thought about Path.GetFileName instead. It returns the whole string when there is no separator, which would change the documented empty result, so I am not using it. An alternate separator such as "/" on Windows is still not handled; that needs a look. A test should check that a path with the native separator gives its bare name, and that a path with no separator gives "".